In the dragon's danger-zone trigger, the local that holds the SteadyBeetCon found on the colliding object is named isPlayer. That name reads like a boolean and claims the object is the player, but CPU enemies have the same component. It should get a name that says what it actually holds.

In OnTriggerStay2D, DragonDangerZoneScript looks up SteadyBeetCon on the collider's root transform and stores it in isPlayer. A null check then decides whether a beetle was found, and it reads the cpuEnemy flag to tell AI bugs from the player. The name is misleading in two ways. It sounds like a bool, and it says "player" when the object could just as well be a CPU enemy. That second point is exactly why the cpuEnemy check is needed.

I'm renaming it to beetle, matching BlasterDangerZoneScript, where the same rename is going in. There are three uses: the declaration, the null check and the cpuEnemy read. The logic stays the same, including the Linecast mask 665600 + 14336 and the x-offset comparison, so behaviour shouldn't change. No new test is needed. Compiling and confirming the dragon still dashes only at non-CPU beetles is enough.